Three public texture index constants for the balloon vehicle variants are spelled "Baloon" rather than "Balloon". They are part of the shared texture index list, so the misspelling leaks into every place that references them. The names should be spelled correctly, with their values unchanged.

Inside the Syvatro namespace, the common texture constants sit at fixed offsets from s_textureCommonBegin. The bike rocket, propeller and glider textures take offsets 3 to 5. The three balloon textures take offsets 6, 7 and 8 and are named s_textureBaloonRocket, s_textureBaloonPropeller and s_textureBaloonGlider. The misspelling is the only problem. I rename them to the Balloon spelling and keep their offsets and their order exactly as they are, because the countdown textures follow at offset 9 and anything that indexes these textures depends on the numbers staying stable. I am not adding aliases under the old names. Keeping both spellings alive would only spread the confusion.

Because these are public constants, every use of the old names elsewhere in the project stops compiling after the rename. Those references still need a look, and each one has to be updated to the new name. A build that compiles cleanly confirms that none were missed. If there is a test, it only needs to check that the three constants still equal s_textureCommonBegin plus 6, 7 and 8.